Test scratch folders are always created next to the test binaries. When the test build sits under /tmp or a user profile (/root, /home), that scratch lands in places the agent's real-time protection watches or treats as user files. That interferes with scan and cleanup tests. Scratch should live outside those areas in that case and be removed afterwards.

Right now TestEnv.Scratch creates a fresh GUID-named folder under AppContext.BaseDirectory/scratch. Its own doc comment says it should be outside /tmp and outside user profiles, but it only is if the test output happens to be somewhere else. A checkout under /tmp or /home puts the scratch in watched or profile space. The real-time watcher may then react to the test files. The new cleanup test, which builds a fake /home profile and runs the cleanup, could also meet scratch content it doesn't expect.

I'll compute a root lazily, once per process. If BaseDirectory/scratch starts with "/tmp/", "/root/" or "/home/", I make a GUID-named folder under /var/tmp instead. I register a ProcessExit handler that deletes that root recursively and ignores errors. Otherwise the folder stays beside the tests as before. The prefix check is plain string matching, which is probably fine for these paths. Tests should confirm that Scratch never returns a path under those prefixes.